Pressing the direct-transfer button on a camera that supports it (for example model 0x80000169) does nothing in the utility. The images the camera offers are never saved. The utility should open its direct-transfer window, save each requested image into the save folder under the configured file-name rule, and close the window when the transfer is done.

Right now the event handler deals with ObjectEvent_DirItemRequestTransfer by starting a DownloadCommand, but it has no case for the direct-transfer variant, so the camera's request is dropped. I plan to add the DT event constant, have the handler raise a model event RequestTransferDT, and let the application subscribe to it. On a model with IsSupportDirectTransder, the first request of a run shows the DirectTransfer window and only then puts the camera into the mode. That order lets the window see the progress events. Every request goes into a queue and is downloaded one at a time by a dedicated download command, which writes to the save folder, or to the temp folder if the save folder is gone. On models that don't support it, the handler just releases the object. If entering the mode fails with device-busy, the handler releases the queued items and shows CanNotDTDlg.

The test should start the app with EDSDK_MODEL set to 0x80000169 and settings of prefix TRIP, numbering from 7, and customize index 1. It then triggers the button on the fake card, waits for the window to open and then to close, and asserts the saved names are TRIP_0007.JPG and TRIP_0008.JPG. That pins down both the renaming and that the window closes on its own. The environment variable must be cleared in a finally block so it can't leak into other tests.